Every scene built by the scene builders gets a top bar, including the start screen, the cartoon scene and the test-interface scene, none of which should show one. The start screen also gets a settings window it has no use for. The test runner makes this worse: it lists and clicks any active button, even one hidden behind an open window or the preloader. Only the map and game scenes should get a top bar, and the runner should see only buttons a player could actually press.

Right now Windows.Manager always builds a top bar through TopBar(canvas) and wires it into uiTopBar, so the start, cartoon and test scenes carry one too. I want the caller to decide. I'll add a required bool right after the canvas instead of an optional one or a separate overload, so every call site has to state its choice. The map and game scenes pass true. The start, cartoon and test-interface scenes pass false. On the start screen I'm also dropping Windows.Settings(canvas). Probably nothing there opens it once the top bar is gone, but that still needs a check. The cartoon scene had no windows at all, so it now just passes false. When the bool is false, uiTopBar stays unset, so I need to make sure WindowManager copes with a null top bar.

Alongside this, the runner's Click and the buttons line of its screen dump should use only reachable buttons. When the preloader is active, nothing is reachable. When any window is open, only buttons under that window or under the top bar count. This makes a stray top bar matter, because its buttons would show up in every screen dump. It also changes tests that relied on seeing buttons behind a window. The tutorial test's boost-button assertion probably only holds once the second wait has passed, so it moves after that wait. Tests should pin down that hidden buttons neither appear in the dump nor respond to a click.